Looking up rubric codes by prefix behaves inconsistently on non-Oracle servers. There the stored code is lowered before matching, so a prefix typed with any capital letters finds nothing. On those servers the prefix search should match regardless of the case the user types.

Right now the query escapes single quotes in the prefix and builds a LIKE on RUBRIC_CODE. On Oracle it compares the column as stored. On every other DatabaseKind it compares LOWER(RUBRIC_CODE) against the raw prefix plus '%'. The column side is always lower case and the prefix side is not, so any upper-case character in the prefix makes the match fail. The comment even says only a lower-case prefix can match. I could lowercase the prefix in C# before building the string, but wrapping the literal in LOWER(...) in the SQL keeps both sides lowered by the same server function, which is tidier. The Oracle branch stays case-sensitive as before, and I'll update the comment to say so.

A test should check that on a non-Oracle server a mixed-case prefix returns the same rows as its lower-case form. It should also check that a prefix containing an apostrophe still works, since the quote doubling is unchanged. Lowering the literal also lowers the trailing '%', which has no effect.